The data-model tests in CoreDataPendingTests, and the using directives they need, are still fenced behind a DATA_MODEL_IN_BUILD conditional, so they never compile or run in the normal build. The data model is now part of the build, and these tests should always compile and run so that regressions in the analyzers and HexUtils get caught.

Right now the test file wraps two things in #if DATA_MODEL_IN_BUILD. One is the using directives for EllaLio.Core.Data.Analyzer, EllaLio.Core.Data.Utils and the K2 and K6 analyzer namespaces. The other is the whole CoreDataPendingTests class, which includes checks such as HexUtils.AddressToMemory joining three lines into "Via Roma 1 Milano". The comment above the class says to delete both guards once the Report files from issue 7, and the issue-5 lines marked "waits for issue 7", leave the csproj. That has now happened, so the guards only hide working tests.

I'm removing both guards, plus the comment, since it describes a condition that is already met. I'm not defining the symbol in the project, because that would keep a dead switch around. I should still check that nothing else in the project defines or depends on DATA_MODEL_IN_BUILD, and that the csproj really has those lines cleaned up. Otherwise the namespaces won't resolve and the build breaks. Once the guards are gone, the existing assertions in CoreDataPendingTests become the real check, with no new tests needed.